While the player is dead and a revive is in progress, such as watching a revive video, the death timer keeps running. The mission can then fail mid-revive after revive_wait seconds. The timer should hold while a revive is under way, so a player who chose to revive is not failed.

Right now DeathEffects sets dead whenever playerhealth.health is not above zero. It accumulates dead_time while dead unless playerhealth.Missile_Attack is set, and it resets dead_time to 0 otherwise. Once dead_time exceeds revive_wait, mission_failed goes true and level_INIT fails the mission. Nothing in that condition knows about a revive that has started but not yet restored health. A revive video can easily outlast revive_wait, so the mission fails under the player's feet. Stuff.revive_player probably marks that state, because level_INIT performs the revive and restores health.

The fix is to add !Stuff.revive_player to the same condition that already excludes Missile_Attack. A side effect is that dead_time resets to 0 during the revive instead of pausing. If the revive is cancelled, the player gets a fresh full revive_wait, which seems fair. I still need to check that revive_player is cleared on cancel and on completion, or the timer would stay frozen. A test should hold health at zero with revive_player set beyond revive_wait and confirm mission_failed stays false. After clearing revive_player, it should fail after revive_wait. The class summary should also mention the revive video.